A deal can be opened in a detail view, and from there a second detail of the same deal can be opened through the deals table. If the user edits that deal in the second detail and then deletes it, the screens underneath and the next update sync need to handle the deletion properly. The hidden first detail should not try to reload a row that no longer exists. The table and the deals list should leave the deal out when shown again, and the server should lose the deal after syncing. This path needs end-to-end coverage, and the list-reload expectation in the existing save test should be stated directly.

In the existing test that saves changes and goes back, the check waits for the "Deals" screen up to "Printer service" and only then asserts that "Desks | New" is in the captured text. The list below the detail reloads when it is shown again. Anchoring the capture on an older entry probably risks reading the screen before the reload settles. I'll have the screen wait for "Desks | New" itself and add a comment saying the list reloads when shown again, so the test states what it relies on.

The new scenario stacks two details over the same row. I open Laptops from main, choose "All deals as a table:", and pick Laptops again from the table. In that second detail I edit Quantity to 8, save, and wait for "Total: 7200" so the edit has really landed before I delete. Then I delete, confirm with the delete confirmation resource, and expect to land back on the "Deal table". Its first row should now be "Office chairs", and that check shows the table dropped the deal.

Going back twice passes through the hidden first detail. That detail still refers to the deleted row, and it should not reload it. I can only observe that indirectly: the next thing I expect is "Deals" listing "Office chairs" first, and at the end I assert that client.Errors has no "Exception". The row is both edited and deleted locally, so the sync has to send a deletion rather than the edit. After syncing I query the server's deal_sync for iddealid 2, which I take to be Laptops in the seed data, and expect no rows.

This test changes server data, so it runs against its own StandInServer, in the same way the photo test now does, and leaves the shared server untouched for the other tests. Whether the hidden detail and the sync actually behave this way still needs a look in the client code. The test pins down the behaviour either way.